Machines' fake-reels configurations construct a default reel config provider, sometimes with an order rule such as an inverted one. Today that class is an empty placeholder that takes an untyped argument and supplies no reel strips, start view or size, so default-configured machines get no usable fake reels. It should behave exactly like the regular reel config provider and honour the order rule it is given.

At present DefaultReelsConfigProvider is a bare partial class with a parameterless constructor and one taking a dynamic argument, and it derives from nothing. Whatever the configurations pass in is thrown away, and the object cannot be handed to FakeReelsConfig as an IReelsConfigProvider. ReelsConfigProvider is becoming a real implementation. It reads the regular and free-spin strips from the game config, the start view from the start response and the size from the slot params, and it orders each reel set through an IReelsOrderRule.

Callers use the default provider under its own name. So rather than copy that logic, I make it a plain subclass of ReelsConfigProvider and forward a typed IReelsOrderRule to the base constructor. The parameterless constructor leaves the rule null, so Order has to cope with a null rule. A test should check that a default provider built with InvertedReelsOrderRule returns each reel's strip reversed. Built without a rule, the strips should come back unchanged. The provider should also be accepted by FakeReelsConfig.